When EncryptDES or DecryptDES hits an error, such as a malformed ciphertext or an unusable key, it silently hands back the input unchanged. Callers cannot tell that nothing was done and may treat plaintext as encrypted. Failures should be clearly signalled to the caller.

Today both methods in Security wrap their work in a bare catch. On failure the encrypt path returns encryptString and the decrypt path returns decryptString. So DecryptDES("not base64!", "key12345") echoes "not base64!", and EncryptDES("score=120", "short") echoes the plaintext. A caller that stores or sends the result has no way to see that the operation failed. Returning the input is indistinguishable from success whenever the input happens to look plausible. I'll have both catch blocks return null instead. That gives an unambiguous sentinel without changing the methods' signatures or forcing callers into exception handling.

This is a behaviour change for existing callers. Any code that relied on getting a string back needs a look for null handling, probably anywhere DecryptDES output is parsed. The test should keep the round trip, including a longer encrypt key paired with an eight-character decrypt key. It should also assert Null for both the bad-base64 decrypt and the short-key encrypt, and the test name should reflect failing with null.